The raid countdown in the stage bundle UI calls `Player.Instance.IsRaidOpenTime` with only a day and a spot id. The player API is being reworked, and this method now needs one more argument. Both countdown paths should build again and show the same remaining-time text as today.

Today this class checks raid timing in two places. One is where the normal root hides its Focus and reads the server-local DayOfWeek. The other is the Co_SetTimeLabel coroutine. Both call IsRaidOpenTime(day, spotId), store the result as isClose, and pass it to GetRaidOpenTime. The returned DateTime is then checked against MaxValue in the first place and MinValue in the coroutine. As part of the wider Player refactor, IsRaidOpenTime probably now takes an extra boolean, and these two-argument calls no longer match it.

At both sites I'll pass false explicitly, on the assumption that false keeps the current behaviour for this UI. I want to confirm that against the method itself. I could instead give the parameter a default, but that would hide the choice at each caller. I'll leave the MaxValue and MinValue checks and the GetRaidOpenTime calls as they are. Other callers of IsRaidOpenTime still need a look. A test should check that open and closed raid spots show the same remaining time as before.